When mapping invalid entities into an existing ValidationResult, the mapper should clear only that result's earlier annotations and nothing else. Each new annotation should also be registered through the result itself, so the result's own view of its contents stays consistent with what was mapped.

The mapper reuses dst when given, otherwise it creates a new ValidationResult. It then calls result.ClearAll() and, for every invalid property of every invalid entity, pushes a ValidationAnnotation straight into result.Annotations. The comment says the intent is to clear earlier annotations, but ClearAll probably resets more of the result than that. Adding directly to the Annotations collection also bypasses the result, so any bookkeeping it keeps alongside the list is probably not updated. I will change this in two ways: call Annotations.Clear() so only the annotations go, and call result.Add(...) so the result handles each insertion.

The ValidationResult API is probably changing in other files, and I still need to check that Add exists and that ClearAll's other callers are handled. The null assumptions on InvalidEntities and InvalidProperties stay as they are. A test should map onto a pre-populated dst and assert three things: old annotations are gone, every new annotation is present with the right entity, property name and message, and any state the result derives from its annotations matches the new set.